Editing an inertia matrix in the metadata popup fails. Each value is shown as text and the edited text is sent back through MetadataManager.SetTargetMetadataValue. For a Matrix3s value such as PartInertiaMatrix, the text the Studio writes cannot be read back. Setting it throws instead of saving. Users should be able to open, edit and save an inertia matrix and get the same six entries back.

Matrix3sToString writes only the six upper-triangle entries, m11;m12;m13;m22;m23;m33. StringToMatrix3s splits on ';' but reads tokens 0, 1, 2, 4, 5 and 8, which is the layout of a nine-token row-major matrix. With the six-token text it fails with IndexOutOfRangeException at token 8. Even if it got that far, it would pick the wrong slots. The writer and reader disagree on the format.

I could make the writer emit nine tokens, but the symmetric type only holds six values, and the writer's six-token output already matches what the matrix stores. So I'll keep the writer and make the parser read tokens 0 through 5 in the written order. I'll also fix the doc comment on Matrix3sToString, which currently describes the mismatch. I still need to check whether any stored data or other caller relies on the nine-token form. After this, such text would parse without error but land in the wrong fields.

The test should set up a MetadataManager and a part whose PartInertiaMatrix has six distinct values. It should pass GetMetadataValue's text to SetTargetMetadataValue and assert that every entry comes back unchanged. Using distinct values catches any index shuffle. The values should be exactly representable, because the parser uses float.Parse.